The quote page's board dialogs have no tests. These are the dialog for picking which exchange boards show as tabs and the custom board editing. The existing quote board test class already knows how to start the page the way the host opens it and how to drive it: reading the table rows, pressing keys, switching boards and focusing a code. A second test class covering the board menus needs that same setup and those same helpers. It should not copy them. There should be one shared way to bring up the page and drive it across the test project.

QuoteBoardTests holds a set of private static helpers. Start builds a composition container from the Quotes and AppHelper assemblies and opens the page. Field and Call reach private members through reflection. Table returns the QuotesUC's "mainView" TableControl, and Rows and Codes read its rows as TickDeepLevelModel items. Key sends a key down and up through OnFormKeyDown and OnFormKeyUp. Board selects an exchange tab and optionally a variety. Focus moves the focused row to a code. They are private, so only this class can use them.

I am adding BoardMenuTests for the board dialogs. It needs the same page driving: a Screen runner, Board to pick "SHFE" and "rb", and probably Codes and Key to check rows after Ctrl+Z and Del. Copying the helpers would let two copies of the startup wiring drift apart. A shared base class would also work, but QuoteBoardTests is not built for inheritance. The simplest route is to make the helpers internal and have the new class pull them in with a using static of QuoteBoardTests. Internal rather than public keeps them inside the test assembly. The new file relies on Screen as well, and that helper's declaration sits outside the hunks I'm editing here. I still need to check that it is reachable from the new class, and widen it too if it isn't.

Nothing about how the helpers behave changes, only who can see them. One thing to watch is name clashes under using static. The new class defines its own private Find, All, ButtonOf, Answer, Code and ShowCustomBoard. Code(string) returns a NativeCodeID, and the imported helper is Codes(Quotes), so the names differ and C# picks the class's own members first. Still, I should keep the new local names apart from the imported ones, such as Board, Key, Focus and Table, to avoid confusing overloads.

The tests should confirm that the existing QuoteBoardTests still pass unchanged. The new tests should show the helpers work from another class. Checking boards in the show-boards dialog should leave exactly those tabs, for example only "SHFE", and write them into the module's SettingsXml without the unchecked ones like "DCE". On the custom board, Ctrl+Z with typed codes should add rows and Del should drop them.